The abstract transformation base class declares its contract methods with meaningless parameter names (p0, p1, obj, obj1, obj2). Implementers and readers cannot tell which argument is the source model and which is the target. The parameters should carry descriptive names so overriding is unambiguous.

Right now canTransform takes (p0, p1), cleanupTargetBeforeTransformation takes (obj), and transformInternal takes (obj1, obj2). The only hint about ordering is the comment saying transformInternal converts into an already cleared target. That is enough to guess, but a subclass author can easily swap source and target, and the types are all object, so the compiler will not catch it. I'm renaming them to sourceModel and targetModel, consistently across the three abstract methods, with the single cleanup argument as targetModel. I'm not changing the types to something narrower. That would break overrides and callers, while renaming does not change the signature.

Because C# allows named arguments, any caller that uses the old names by name would break. I still need to check callers and overrides in other files. Overrides can keep their own names, but it is worth aligning them too. Nothing behavioural changes, so existing transformation tests should still pass without modification.